The generated message classes in ElleRix and CymeFen pass bare type-tag names such as IMTYPE_INTEGER, IMTYPE_STRING, IMTYPE_STRING_BYTE and IMTYPE_OBJECT to their Fdef field descriptors. These names now only resolve through the PrimitiveType enum, so the classes break. The field definitions should resolve against that enum and keep the same field names, ids, flags and types. That way the lookup by id and the full field listing stay in agreement and continue to describe the message correctly.

In this ElleRix class, the switch returns an Fdef for appId (9142044), blob (3026845) and commCellId (1107017), and getAllFields builds the same three entries. Every type argument is an unqualified IMTYPE_ constant. The type tags are probably no longer reachable as bare members in scope, and are probably reached through the PrimitiveType enum instead. So each reference has to carry the PrimitiveType prefix. I could add a using-static or a local alias in the class, but that would hide the source of the names. It would also differ from the sibling generated classes, which all spell out PrimitiveType.IMTYPE_... at each use. Explicit qualification keeps every file alike.

The one subtle point is the blob field. The existing comment says it uses IMTYPE_STRING_BYTE, not the plain IMTYPE_STRING used for other string fields, and that getAllFields must carry the same type. When I qualify the names I must keep the STRING_BYTE variant in both places and must not normalize it to IMTYPE_STRING. Names, ids, the two boolean flags and list order stay unchanged. The same qualification is needed in the other ElleRix and CymeFen descriptor classes. Separately, the GalaxyUtilitiesDataContract message moves to XmlManagedMsg.PrimitiveType and XmlManagedMsg.Cdef. A test should check that the Fdef for each field id, by the switch lookup, matches the matching getAllFields entry in name, type, id and flags, and that blob reports IMTYPE_STRING_BYTE.